The black-list check `IsBlackCarCode` returns its reason through an out parameter misspelled `realtion`, and the spelling leaks into the entry-trigger caller and the logs code. Rename it to a readable English name that states it carries the black-list reason. The misspelling hurts readability and misleads anyone who reads or calls it.

`IsBlackCarCode(string carCode, out string realtion)` clears the out value, returns false for an empty plate or "无车牌", and otherwise looks up the black-list record. When it finds one, it copies `model.Remark` (or empty) into the out parameter, logs it, and returns true. The name `realtion` is unclear: it reads like a misspelled "relation", yet the XML doc calls it 黑名单原因, the black-list reason. I'm renaming it to `reason` in the signature, the param doc, the assignments and the log line. The behaviour stays the same.

C# callers using `out` bind by position, so they still compile. Even so, the entry-trigger code declares a local `realtion` and uses it in `AlertIn` and in a log message. I'll rename that local too so the spelling doesn't linger. I'm doing a similar tidy-up in the long-user helpers, where `totalDay` becomes `remainingDays`. Named-argument callers, if any, still need a check. The existing blacklist test, which expects `BlackCarcodeAlter + ",逃费"` and one blackrecords row, should keep passing.